When the principal lookup after a successful module authentication throws, the exception is only traced. The response keeps whatever status the module returned, and MFA rule evaluation never runs. A failed principal lookup should instead end the authentication request with a Failure response.

Inside the block where `link` is opened, `this.Connection.GetPrincipal(result.UserId)` sits in its own try/catch. The catch traces a `VGInvalidOperationException` naming the RequestId and UserId, then swallows the exception. `principal` stays null, so the MFA rule evaluation that would replace `result` is skipped. The response therefore carries the module's original status, even though the user's principal could not be resolved. That status should not stand without the MFA step.

I'll keep the trace, since it carries the RequestId and UserId context, and add a bare `throw;` so the original exception and its stack propagate. The surrounding outer catch already turns the response into Failure, so I don't need to build a failure result locally. I'll confirm that the outer handler disposes or closes `link` properly. I'll also update the comment to describe the new path. A test should make `GetPrincipal` throw after a successful module result, then assert that the returned status is Failure and that the exception is traced.